The configurator's main view model has naming slips that make it harder to read and search. The backing field for the create-folder command is capitalised unlike every other command field. The method that stores the current configuration is spelled as "Safe" instead of "Save". In the drag-and-drop handler, the pattern variables have throwaway or misleading names: one is called `ppp`, and the other is called `taskModel` even though it holds a configuration container. These names should read correctly and consistently. Behaviour must not change: commands, messages and drop handling should work exactly as before.

Right now the view model keeps private backing fields for its commands, such as `_loadConfigCommand`, `_writeConfigsCommand`, `_itemPressedCommand` and `_renameActionCommand`. All of them use the lower-camel underscore convention except `_CreateNewFolderCommand`. The public `CreateNewFolderCommand` property returns that field, and the constructor assigns it a `RelayCommand` that calls `CreateNewFolder()` when `CurrentFolder?.Folder != null`. The write command calls a private `async void` method named `SafeCurrentConfiguration`. Its doc comment says it stores the configuration being edited as a new entry in the current folder, so the name is plainly a misspelling of "Save".

In `Drop`, the target item is pattern-matched into a variable called `ppp` whose only use is to read `.Folder`. The dragged data is matched into `taskModel`, typed `ConfigurationContainerViewModel`. That name is misleading: nothing here is a task. It is a container of a configuration. `taskModel` shows up in the debug log, in the `MoveConfiguration` call and in the "already exists" message, so a reader meets the wrong noun three times.

None of this changes behaviour. I rename the field to `_createNewFolderCommand` and update both the declaration and the constructor assignment. The public property name stays `CreateNewFolderCommand`, so XAML bindings are unaffected. I rename `SafeCurrentConfiguration` to `SaveCurrentConfiguration` and update its single call site in the write command lambda. Because the method is private, the only reference should be inside this class. A project-wide search is still cheap, though, and I'll run one in case something like reflection or a partial class mentions the old name. In `Drop`, `ppp` becomes `targetFolderModel`. That pairs naturally with the existing `targetFolder` local, which is a `ConfigurationFolder?`, and avoids shadowing it. `taskModel` becomes `containerModel`, which matches its type and the `ConfigContainer` property it reads.

I considered also renaming the public `WriteConfigsCommand` to mirror "Save". I'm leaving it alone, because public command names are likely bound from views, and changing them widens the scope beyond fixing internal naming. For the same reason I am not touching the doubled space in the message text "Configuration  \"…\" already exists". It is user-visible output, and this work is meant to change names only, not observable strings. The `async void` signature of the save method also stays as it is. It is odd, but changing it is a behavioural decision, not a rename.

The edge cases here are all about compilation and binding. Pattern variables in `Drop` are scoped to the block enclosing each `if`, not just the branch, but the two new names differ, so they cannot collide with each other. I need to make sure `targetFolderModel` does not clash with any other local further down the method. The lines I can see only declare `targetFolder`, but I'll confirm against the full body. If any view binds to a private member by name, which is unusual, the rename would silently break it, so I'll grep XAML for the old identifiers too.

For testing, a successful build is the main check. Beyond that, a test should still pin down that `CreateNewFolderCommand` is non-null and reports `CanExecute` only when `CurrentFolder?.Folder` is set. It should also confirm that `WriteConfigsCommand` can execute only when a current configuration and folder exist. A drop test that moves a `ConfigurationContainerViewModel` onto a `ConfigurationFolderViewModel` should verify that `MoveConfiguration` gets the container's id and the target folder's id. It should also verify that a `NameAlreadyExistsException` still produces the same dialog title and message text.